The match ranking request does not say which match it is about. When more than one match type can run, the ranking the player sees may be for the wrong match. The ranking should be the one for the match type the player entered last.

Right now RequestRanking sends "match/ranking" with no parameters. TryEnterMatch knows which MatchType the player is entering, but it throws that away once it has looked up the match data. So the server has nothing to go on. It can only guess, or answer for a single match. That breaks down once several match types run side by side. I'll keep the type from TryEnterMatch in a field and send it as the "type" parameter, using its ToString name, on the ranking request. Asking every caller of RequestRanking to pass a type would change its signature. It would also push knowledge of the match onto UI code that is only showing the entered match anyway.

One edge case: the field is set even when TryEnterMatch fails early, and if nothing has been entered it holds the enum default. The server side probably has to read "type" as well, and that still needs a look. A test should enter a match of one type, request the ranking, and check that the ranking belongs to that type.